Once the damage bar is emptied and game over is declared, later hits or kerb contacts should not change the game's state any further, including the seconds counter on GameManager. We need the hazard test to guarantee that a finished run stays frozen.

The hazard test already drives the damage object until the bar's ClipRect width reaches 0 and GameManager.Instance.gameover is true. It then checks that man, bar1 and the HUD are hidden and that controls[3] is scaled to zero. Nothing checks what happens if the vehicle keeps colliding after that. The damage handlers probably react to every OnCollisionEnter and OnTriggerEnter without looking at gameover, so a stray hit could still move f_Seconds. Whether the damage script itself needs a guard still needs a look.

I will read f_Seconds right after game over, not compare it with a fixed number, because its value at that moment depends on what came before. Then I send a "force" collision and an untagged "Kerb" trigger, which are the two kinds of contact the handler takes, and assert that the value has not changed. The existing checks on hidden objects and control scale stay after this, so they still hold once the extra contacts have been ignored.